Two local variables in ModConfigIntegration have cryptic names. The loop variable over the .skel files is called `sklFile`, which reads like a typo. The current path in the .tres processing loop is called `tp`. Both make the copying and parsing code harder to read and review. They should have clear, descriptive names, and behaviour and log output must stay exactly as they are.

In the directory-unification loop, each file found by `Directory.GetFiles(dir, "*.skel")` is bound to `sklFile`. It is then copied to `baseName + ".skel"` under `unifiedDir` with overwrite, so the last one copied wins. In the later loop over `tresPaths`, each entry is bound to `tp`. That name is used three times: for `LoadResBytes`, for `TresFileParser.Parse`, and in the `GD.PrintErr` message in the catch block. Neither name says what it holds. `sklFile` also looks like a misspelling next to the ".skel" extension it iterates over.

I'm renaming `sklFile` to `skelFile` and `tp` to `tresPath`. The second matches the array it comes from. I could pull the loop bodies into helpers, but that goes beyond a naming cleanup. Every use lives inside its own loop body, so I only need to update the uses within each scope. I also need to check that `tresPath` doesn't clash with another local in the enclosing method; the compiler would flag it if it did. The error message keeps the same format and just interpolates the renamed variable, so the logged text is unchanged. There is no behaviour to test. A build plus the existing tests, if any cover this code, is enough.